The document closing, back-button, activation and tile-state handlers in App.Holders are hard to follow. Reading or setting a close-cancel flag, building the Yes/No/Cancel command set, showing the save prompt, activating a document and checking whether a document may close all go through small helpers with unclear names, such as SentinelWicket, SharedHolder109 and FlyoutDialogProxy. Nobody can tell at a glance what state is read or written. I want these handlers to say plainly what they do on the WindowsUI view, its documents and the event args. The save and cancel behaviour users see today must not change.

Right now every handler here goes through a layer of tiny wrappers before it touches a DevExpress member. OnFormClosing and OnViewFormClosing check SentinelWicket.Invoke(e) to see whether the close is already cancelled, and they set the flag through SharedHolder109.Invoke. OnBackButtonClick sets it through SharedStateHolder087. The command array comes from FlyoutCommandArrayFactory.NewArray, and the prompt is shown by FlyoutDialogProxy.Show. ApplyDocumentState activates the document through a chain of three holders over WindowsUIViewCast. OnContentActivated reads the container through PluginInstanceHolder, the tile handler sets Checked through LimestoneHolder, and CanCloseDocument nests two more holders. Each call hides a single property access, method call or constructor.

The harm is not a wrong result. It is that a reader cannot check the close logic without opening a helper for every step. These are exactly the paths where a mistake costs a user unsaved work: an inverted cancel flag, or Save running on the wrong branch. So I'll replace each wrapper with the member it stands for. That means e.Cancel on FormClosingEventArgs and BackButtonClickEventArgs, plain array creation for FlyoutCommand, FlyoutDialog.Show, and Controller.Activate on the view cast to WindowsUIView. It also means e.ContentContainer, View.ActiveContentContainer, tile.Checked and document.Properties.CanClose(). I could rename the wrappers instead, but the call sites would still depend on them and stay indirect. The direct members are already typed, so nothing is gained by keeping them.

Behaviour must stay the same, so every replacement has to match its wrapper exactly. Before I trust a swap I need to confirm each one. SentinelWicket must only read Cancel, SharedHolder109 and SharedStateHolder087 must only assign it, and FlyoutDialogProxy must add no side effects. I'm leaving the constants alone: the MessageIds.Get lookups for array size, indices and result comparisons stay as they are, and so do SentinelRaven and ResourceStrings for the caption. The early return on an already-cancelled close is kept.

There are a few edge cases. In ApplyDocumentState, Session.View as WindowsUIView dereferences Controller straight away, so a view of another type would throw. The old cast chain probably failed the same way, but that still needs a look. Predicates becomes new DelegateCache() in place of ParserCatalog.Resolve(). The other closing path filters documents with DelegateCache.Predicates.CanCloseDocument, so I have to check that Resolve also returned a fresh instance and did not register or share anything. The reference comparisons against Document stay as object identity checks.

The same cleanup reaches neighbouring code. The start-screen builder now casts the sender to ApplicationCoordinator and sets the tile container, caption and DelegateAction properties directly. The app-level closing loop now uses Coordinator.View.Documents, FloatDocuments, Controller.Close and e.Cancel. The backstage glyphs are now loaded through ResourceImageHelper against the WindowsUIView assembly. Once every call site is converted, the old holder classes may be unused. I'll search before deleting any of them, because they may serve other files.

Tests should cover these paths. A close whose Cancel is already true returns without showing a prompt. The Cancel button on the prompt sets e.Cancel from the configured constant. The Save button calls Document.Save. OnContentActivated calls UpdateContent only when the activated container is the handler's own Document. The tile's Checked value follows the computed flag. CanCloseDocument returns exactly what document.Properties.CanClose() returns. The back-button path should also be checked to cancel navigation the same way the form-closing path cancels closing.